The mesh components still use older names from the Grasshopper2 API. These include the old rank values (Level2, Tertiary, Operator, Primitive), list access, the old input requirement kinds, and the preview and none display modes. The SDK has renamed these, so the components need to move to the current vocabulary to build and behave the same against it. SetMeshColours is one of the components that has to be updated.

SetMeshColours registers itself with Rank.Level2. Its "Colours" input is added with Access.List and Requirement.Default, and the mesh input's Display is set to ObjectDisplay.Preview. The same kind of rename is happening across the mesh components. Ranks go to Rank.Normal. List access becomes Access.Twig. The requirement kinds change: TolerateEmpty and InputOrDefault become MayBeMissing, and Explicit becomes MustExist. For display, None becomes Hidden, and I take Preview to map to Visible. I am updating this component to match.

For the colours input I pick Requirement.MustExist. The component needs real per-vertex colours, so the input should not be optional the way the ConstructMesh colours are. Twig access keeps the list-at-once semantics the old List access gave. The nine default colours for the 2 by 2 plane and the component's other defaults stay the same.

Rank.Normal flattens the old ranking levels, so the panel ordering probably shifts. That is accepted everywhere in this update. A check should load the component and confirm three things: the default mesh still picks up the nine colours, the colours input is flagged as required, and the mesh input is drawn in the viewport.